Several interop helpers in Module1 take parameters typed with opaque short struct names such as eka.akz, eka.dm, eka.zz, eka.types.rq, eka.types.rs, eka.dr, eka.types.ds and eka.detail.afj. Those names say nothing about what the pointer refers to. That makes the signatures hard to read, lets the wrong kind of pointer slip in during maintenance, and leaves the member names of the descriptor holder (first, last) misleading about which field is which. The struct types should carry names that describe their role: wide strings, allocator object pointers, descriptor holders, uint vectors and instance handles. Behaviour must stay exactly the same.

The helpers here are thin wrappers over engine structures. RespondDetectByMetaAction casts the closure's response to eka.akz* before calling StoreAction. ReleaseDescriptorHolder frees the object through the allocator at offset 8, then nulls both fields of eka.dm. ReleaseVariantObject zeroes the first int of eka.zz. InitEmptyUIntVector initializes eka.types.rq through an eka.types.rs view and clears the allocator at offset 12 as an eka.dr. DescribeOperatingSystem fills six eka.types.ds strings. ReleaseInstanceHandle clears an eka.detail.afj. None of these names say what the data is, so reading the code means keeping a private mapping in my head.

The fix is to rename the struct types themselves and update every use. Wrapping them in aliases or adding comments would leave two vocabularies side by side. The renames are wide_string_t for ds, objptr_IAllocator for dr, anydescrptr_holder for dm, vector_uint32 and vector_uint32_storage for rq and rs, variant_object_ref for zz, meta_action_response_slot for akz, and instance_handle for afj. Narrow strings (il) and the objptr holders for the various interfaces are being renamed elsewhere in the same pass.

In anydescrptr_holder, the fields first and last become _descriptor_ptr and _object_ptr. Today ReleaseDescriptorHolder frees `last` and passes it as the object, so `last` is the object pointer and `first` is the descriptor. I have to keep that mapping exactly. Swapping the two would free the descriptor instead of the object. The free must still come before both fields are cleared, and the +8 allocator offset stays as it is.

This is purely a compile-time change, but wide_string_t in particular is used broadly. It appears in SetLengthFill, AppendFill, WriteFormatted, the deleting destructor and probably more. Every declaration and call site across the partial Module1 files and the eka struct definitions has to move together, or the build breaks. Field names other than the holder's, such as _M_size on the wide string, stay the same. Layouts, sizes and offsets must not change; for example, the objptr holders stay at Size = 4.

There is no new behaviour to test. The build succeeding is the main check. Beyond that, I want a check that ReleaseDescriptorHolder still passes the object pointer, not the descriptor, to AbiFree, and leaves both fields null afterwards. I also want InitEmptyUIntVector to still clear the allocator at offset 12, and DescribeOperatingSystem to still return 0 and fill the name from the OS platform.